Several element-wise operations on vectors work only when the source is a vector. Finding the positions where a matrix's elements meet a comparison, or gathering elements from a matrix by an index vector, needs a workaround. FindAndGather already accepts any matrix or vector source, but it carries its own copy of the find-and-gather logic, so the code is duplicated. Random filling has a similar split: vectors and matrices each have their own RandUniform, and the matrix version goes through a temporary vector. I want GatherByIndex and FindIndexes to accept matrix sources too, and RandUniform to behave the same for both.

Today FindIndexes and GatherByIndex in TVec take a TVec as Src. Neither body needs anything vector-specific. FindIndexes walks Src.fLength and calls Src.GetRe. GatherByIndex reads Src.GetCplx at the positions in Indexes.FIValues. FindAndGather already takes a TMtxVec, and because the other two wouldn't accept it, it repeats both loops inline. It builds the index list, calls PutIndexes, then gathers with GetCplx and allocates using Src.FComplex.

My fix is to widen the Src parameter of GatherByIndex and FindIndexes to TMtxVec. FindAndGather then becomes three steps: call idx.FindIndexes(Src, Op, Value), call GatherByIndex(Src, idx), and return the count. The Indexes ?? new TVec() fallback stays, so a null Indexes still works. Before I remove the inline allocation, I need to check that GatherByIndex allocates with Src's complex flag the way the inline code did. If it doesn't, complex sources would change behaviour. For a matrix source, indexes are linear positions over fLength, which matches what FindAndGather already produced.

For random numbers, I would rather have one implementation on the shared dense base than keep a TVec copy plus a matrix wrapper that fills a throwaway TVec and copies it back. I'll move the static Random into TDenseMtxVec as internal and move RandUniform there as well, then drop the matrix copy. The Gaussian fill in TVec still uses FRandom. It should resolve to the inherited field, which probably relies on TVec deriving from TDenseMtxVec. I need to confirm that chain, and also confirm that TMtx gets RandUniform through the same base.

Tests should pin down a few things. FindAndGather on both a TVec and a TMtx source must return the same count, indexes and gathered values as the old inline code, including complex data and a null Indexes argument. GatherByIndex and FindIndexes must work when called directly with a matrix. RandUniform on a matrix must fill every element in [0, 1).